The risk-profile mapping for conventional (Konventionell) contracts that are not a worse tariff uses `BT_ST_Risikoprofil.Sicherheitsorientiert`. The enum member is now spelled `sicherheitsorientiert` (lowercase s), so the file no longer compiles. It needs to use the new spelling so conventional contracts still map to the safety-oriented profile.

Both branches of the risk-profile decision return `BT_ST_Risikoprofil.Sicherheitsorientiert` when `deckstOcksSchluesselObj` is `DeckstockSchluessel.Konventionell` and `schlechterTarif` is false. The enum member is probably renamed to `sicherheitsorientiert` in another file, likely to match a generated or schema-defined enum whose values are case-sensitive. C# treats the two names as different members, so the old references no longer resolve. I rename only the member used at these two return sites. The conditions stay as they are, and so do the `Ausgewogen` and `Renditeorientiert` returns and the Fonds fall-through to null.

I will search the rest of the project for any remaining `Sicherheitsorientiert` references. I also need to check whether the value is serialized by name, because the text written to the CSV or sent downstream would then change case. A test should assert that a Konventionell, non-schlechterTarif input maps to `sicherheitsorientiert` in both branches.